The test for the mass mail send ("Envío masivo de mails") must get through every window that the action opens: confirmation messages, the send-mail form, the password prompt, the error list and the print dialog. It should end up driving all of them from a single responder, so the run finishes without hanging.

Today the test checks the rows whose IDActividad is 260201. It then passes Ayudas.Responder a trigger that itself calls Ayudas.Accion(form, "Envío masivo de mails", …), which carries its own answer callback, inside the outer responder. That means two responders are layered. Ayudas.Accion probably sets up its own handling of dialogs, so it likely competes with the outer handler. Windows such as frmSendMail or FrmPassword may be caught by the wrong one, or left open.

My plan is to look up the Action in form.FormActions by ActionName and call its ActionSub directly inside the Responder trigger. That way only the outer handler sees the windows. Messages get Yes. frmSendMail, FrmPassword, frmMostrarErrores and PromptUserDialog get OK. The progress window is left to close on its own. I'm not extending Ayudas.Accion, because it would still nest a responder. First() fails loudly if the action is renamed, which is what a test should do. The test should confirm that the whole run finishes and no dialog is left open.